When a request comes through the API routing module, the whole raw URL is lowercased, query string included. Case-sensitive query parameter values (tokens, names, identifiers) reach the service altered. Only the path should be case-normalized, and query values should pass through exactly as sent.

Context_BeginRequest currently takes context.Request.RawUrl and calls ToLower() on the whole thing. Then it looks for mAttr or mAttrApi in the result and uses that position to pull out the API version and action. Lowercasing is there so matching the marker, version and action is case-insensitive. But RawUrl also carries everything after '?', so parameter values get lowercased too. Any parameter whose value depends on case is probably corrupted before the service sees it.

I'll split at the first '?', lowercase only the part before it, and append the query string unchanged. When there's no '?', the whole URL is lowercased as before. I'm not switching to case-insensitive IndexOf. The existing comment says version and action reach the service in lower case, so the path text itself still has to be lowered.

Edge cases: a URL with no query string, a bare trailing '?', and a '?' that appears again inside the query. Splitting on the first '?' handles all three. A test should send mixed-case path segments with mixed-case query values. It should check that version and action come out lowercased and that the query values arrive exactly as sent.